The RunRecorderProxy loop in the thumbnail view model retries forever, so it cannot be stopped even after the view model's ping token is cancelled. On each retry it also creates a new recorder proxy and attaches the connection-failed handler, while earlier proxies are never released. Those stale proxies pile up and keep raising events. The loop should end once pinging is cancelled, and each retry should leave behind only one live, subscribed proxy.

Right now RunRecorderProxy runs under `while (true)`. It retries on every failure except an exception whose message is "InsufficientPrivilegesString", and there is no delay between attempts. Every attempt builds a new ThumbnailRecorderProxy and subscribes _RecorderProxyOnConnectionFailed to it. As the existing comment notes, Dispose only detaches from the last proxy assigned. Every earlier proxy stays subscribed and undisposed, so a failing connection loop leaks proxies and can fire the failure handler from stale instances.

I'll make the loop condition `!_pingCancellationToken.IsCancellationRequested`, since that token already expresses the view model's shutdown. That keeps me from adding a separate token or flag. Before assigning a new proxy, I'll unsubscribe the handler from the current RecorderProxy and dispose it when it is non-null. The first attempt has no previous proxy. The check only runs at the top of each iteration, so a cancel that arrives mid-attempt takes effect on the next pass, and the busy loop without a delay stays as it is. I'll update the doc comment to match. It still needs a look whether Dispose already cancels _pingCancellationToken and whether disposing a faulted proxy can throw. A test should show the loop exits after cancellation and that only the current proxy holds the handler after several failed attempts.